The end-of-run summary lists the registered modules, the scene and its state, and the news, but it says nothing about which interface boxes are still open. Anyone checking a run has to guess whether news, update or other boxes opened. The summary should name the boxes that remain open.

PrintSummary writes one line each for the module ids and versions, the loaded level with CoreSceneController.currentState, and the news count with the newest date. Nothing in it reports interface boxes. CoreUIInfoboxManager now keeps a static list, infoboxes, of the boxes it made, and it names each box's GameObject after its content prefab. So a line joining those names tells what is open without having to touch the layout prefabs.

The list can hold entries whose objects were destroyed. Unity's overloaded null check catches those. It can also hold boxes that are closing, which I don't want to count as open. I filter with b != null and !b.isClosing. isClosing probably comes from CoreUIObject, since GetVisibilityPercent uses it. That needs a look. With no open boxes the line should still print, with an empty list after the label. The doc comment should mention the boxes. A test should open, for example, a news box and check that its prefab name appears. It should also check that a box that is closing is left out.